When a part whose designation belongs to an owner placed in the same batch gets renamed, it always comes out as the owner's format followed by the index, such as K1. This ignores the circuit's numbers-first designation setting. Under that setting the part should read 1K, matching how the rest of the circuit is designated.

Today, in the batch insertion path, a component that does not own its designation and whose owner is in the same batch is looked up through comps_by_id. It takes the owner as inherited_object, and is renamed with modified_designation set to cf + (i - 1). The order is fixed, so a circuit configured with numbers first still gets the letter before the number. The numbers_first value is probably already set in that method for the ordinary renaming path. I would rather reuse it than add a new setting or branch elsewhere. So the fix is to pick (i - 1) + cf when numbers_first holds, and keep cf + (i - 1) otherwise. I'll also update the comment there.

A test should build a circuit whose DesignationFormat puts numbers first. It needs an owner K1 and a blueprint part with cm_id "K" whose designation_id points to the owner. Both go in one batch through _f2f14_, and the test asserts the part's cm_id becomes "1K". The existing letter-first behaviour should be left as it is.